The code that reads and books meals only works with a concrete user object, through a meals property that takes no card. Callers need to reach "someone whose meals can be read and booked" through one common contract, and to pass along the card being used.

Today `Utilizador` exposes its meals only through the `Refeicoes` property, which builds a fresh `UtilizadorRefeicoes(this)` on each access. That binds every meal-reading or booking caller to `Utilizador` itself and gives no way to say which card the request comes from. I want a small interface in a `QuabeLor.Business.Utilizadores.Refeicoes` namespace with one method, `GetRefeicoes(object cartao)`, which returns `IUtilizador_Refeicoes`. `Utilizador` then implements it. I prefer an interface to a base class because `Utilizador` is partial and may already have its own hierarchy. The card stays `object` for now so the contract takes on no card type. I keep the existing property so current callers keep working.

The catch is the name: inside `Utilizador`, `Refeicoes` means the property. So I write the base-list entry as `Refeicoes.IUtilizador_WithRefeicoes`, which should resolve against the enclosing namespace. Any use of the interface inside the class body needs the same care. `Utilizador` also needs a real `GetRefeicoes` method, probably in another partial part, and I still need to check that it exists or add it. A test should check that a `Utilizador` can be used through the interface and that `GetRefeicoes` gives the same user's meals as the property.